Editing the format of a datum target in the inspection page has two problems. It opens the plain datum dialog instead of the datum-target one. The datum-target dialog also returns its three fields joined by ";", while its input is "@"-separated. The format text should round-trip through the right dialog with "@" as the separator, as the other format dialogs do.

Right now DialogDATUMTARGETFormat takes rowtext as "@"-separated text. On OK it builds rowtext as TextBox1, ";", TextBox2, ";", TextBox3. The next time the dialog opens, that stored text presumably does not split back into its three boxes. On top of that, PMPageEAHandler's DATUMTARGET case uses DATUMFormatDL, so the datum-target dialog is probably never reached from that page. DialogHTFormat has the same mismatch with "^". I want one separator everywhere, and "@" is the one the input side already expects. So I'm changing the output join to "@" instead of making the parsing accept several characters. I'll update the doc comment and the example in the OK handler to match, and point the DATUMTARGET case at DATUMTARGETFormatDL.

Empty boxes must still produce exactly two separators, so "A", "" and "C" give "A@@C". That keeps positions stable when the text is read back. Any "@" typed inside a box would break the split. Whether that needs handling still needs a look. Format strings already saved with ";" or "^" may need migrating.

A test should open the DATUMTARGET case with "A@@C", press OK unchanged, and get "A@@C" back from the datum-target dialog.